The object in the match scene that holds the GameManager is being renamed from "Game" to "GameManager". The player tests still look up the manager, both players and their CristalManagers through "Game/...". They also send console commands such as "call Game/Player1 ...". Once the object is renamed, all of these lookups and commands stop resolving. The network, match and guest tests need to target the new name so they keep exercising real matches.

Right now the test classes hard-code the scene path root "Game". NetworkTests uses it in the Board2 constant, in the lookup of Player1's CristalManager for the drag computation, in the Find<Player> check that Player2 is a SimulatedPlayer, and in the "call Game/Player1 Player.Damage" command. MatchTests and GuestTests point their Game property at Find<GameManager>("Game"), and they also send "call Game ..." commands. With the scene object renamed to "GameManager", every one of these paths breaks. Find likely returns null or throws, and the console "call" cannot locate its target.

The fix is to replace the "Game" root with "GameManager" wherever a path starts with it. I'm keeping the rest of each path the same, such as "/Player1/CristalManager". I considered a shared constant for the root, but these files inline the path in many string literals, including console command strings, so a plain rename is the smallest consistent change. I should search the other test files and any runtime code that looks the object up by name, for example GameObject.Find("Game"), and update those too. The tests need no new assertions. They already pin down the behaviour, and passing again under the new path is the check: Player2 is simulated, the damage command ends the match, and StartNewTurn works for guests.